The report code that lists the TPM BIOS actions (unhide TPM, enable TPM) crashes when neither TPM recommendation was ever created. It assumes both recommendation objects are always present, which is false when no TPM recommendation applies to the machine. The report should build normally in that case and simply leave out the TPM rows. A row should appear only when its recommendation exists, is checked, and has both of its files on disk.

Right now the report block combines DownloadFolder with the download subfolder to get the BCU script and repset paths for the unhide-TPM and enable-TPM actions. It then checks UnhideTPMRecommendation.IsSelected, and later EnableTPMRecommendation.IsSelected, before it checks that the files exist. The old comment says UnhideTPMRecommendation "must be non-null here", and that is not reliable. When the analysis never produced a TPM recommendation, the member access throws a NullReferenceException and the whole report fails. The existing comment above also warns that DownloadFolder is null if no download ran, so this block is already known to depend on earlier state.

My fix is to put a null check in front of each condition. The && short-circuit then skips IsSelected and the File.Exists calls when the recommendation is missing. I could instead default the two fields to placeholder objects, but that would change what every other caller sees as "no recommendation". The local guard keeps the meaning simple: absent means no row. I'll update the comment to match. The Path.Combine calls still run before the checks, so the DownloadFolder concern is separate and I'm not touching it here. Other places that read these two fields probably need a look for the same assumption.

A test should build the report with both recommendations null and confirm it finishes with no TPM rows. It should also cover one recommendation present, selected, and with both files on disk, while the other is null. That case should produce only the matching row.